The AeroBasic compiler wrapper no longer builds against the regenerated native controller declarations: the compile-flag and error-type enumerations it uses are gone or renamed, and the error-count call now takes a plain integer. Compiling from a file or from source text should work exactly as before: no special compile options, and every diagnostic the compiler reports, informational messages included, should still come back in the results. Otherwise callers lose warnings and notes without noticing.

The file and string compile paths each build a Converter that calls Wrapper.AerCompilerCompileFile or AerCompilerCompileString with (int)CompileFlags.NONE. Helper then asks AerCompilerErrsGetNumOf for a count using ErrorType.All and fills a CompilerResult array of that size. After the native declarations were regenerated, these older enum types no longer match, and the count call takes an int where it used to take the old enum. Elsewhere, call sites are being moved to the new names in the same way, for example the variable code now uses PtrType and TypeCast. So I am renaming, not redesigning. The compile calls pass (int)AerCompilerFlags.Default, which I take to mean no options, matching NONE. I should confirm that its value is zero. The count call passes (int)CompilerErrorType.Information.

The delicate part is that there is no "All" member any more. I am assuming the argument is a minimum severity, so Information, probably the lowest level, asks for everything. If instead it filters to one exact type, warnings and errors would drop out silently, so I need to check the native semantics before relying on it. Path.GetFullPath stays on the file path, and the zero-count case still gives an empty array. A test should compile source that produces an informational message, a warning and an error, and check that all three come back. It should also check that clean source returns an empty, non-null result, and that a relative file name resolves against the current directory.